There is no way to duplicate an existing data transport. Users who want a second transport that differs only slightly have to rebuild it from scratch. They want to select one transport and get an independent copy of it. The copy should be named so it is clearly a copy and should appear at the end of the list. It must be subject to the same limits as creating a new item. Separately, "run now" and the synchronise button should run the selected transports in the order the current group displays them, as the code comment already promises.

Both the run-now handler and the synchronise button build a SynchronizeComparer for the current group name and then sort the selected transports. Both set the comparer's SortType to SortTypes.Order. The comment above the first sort says transports run in the display order of the group currently shown, so the sort key and the stated intent disagree. I want both call sites to use SortTypes.DisplayOrder. The comparer already receives the group name, so this is the key that should honour it. I still need to confirm that the comparer handles DisplayOrder per group the way I expect.

The bigger gap is copying. The form offers no way to duplicate a transport. The obvious shortcut is an in-memory clone of the selected SynchronizeBase, but that is risky. The original object has event handlers attached and probably holds an open mapping database. A shallow clone would share both, so the two items could fire into each other's UI or write to the same store.

Instead I read the transport back with SynchronizeBase.LoadSynchFromDisk from the original's StoragePathOnDisk. That gives a fresh object with nothing attached. I then call ResetProperties. As I understand it, that gives the copy a new creation time, and with it its own GUID and folder under Synchs, so saving will not overwrite the original's file. After that I set the name to "Copy of " plus the original name. I set its display order in the default group to one past SynchronizeBase.GetMaximumDisplayOrder over the current list. Then I save, initialize, add it through AddSynch and create its list item.

The guards mirror those for a new item. The handler does nothing unless exactly one item is selected and AlertSystemWorkingMsg allows it. It applies the same skin checks a new item of that type would face, reusing the existing messages. I count existing transports by exact type against GetMaximumSynchsForType, refusing when the count has already reached the maximum. The copy work runs inside Try with the wait cursor, and SynchTimer is stopped so a scheduled run cannot pick up a half-built item. Finally restores the cursor and restarts the timer. Any failure shows "The item could not be copied" with the exception message and traces the full exception.

The handler has no Handles clause, so a menu item for it has to be created and wired up. I need to check the list's context menu code to add it, and probably enable it only for a single selection. The import form being added elsewhere loads from a .dta file and applies the same per-type maximum, so the two paths should behave consistently.

For tests, I want to pin down several things. The copy's storage path differs from the original's. Editing the copy's name or settings leaves the original's file untouched. The copy's display order in the default group is greater than every existing one. A copy is refused once the per-type maximum is reached. On the ordering side, running several selected transports in a group should follow that group's displayed order rather than the previous Order key.